The player-driven tests each repeat the same setup: they write the fake DATA folder, work out and delete the tool's workspace folder by walking three folders up from its assembly, point the settings folder somewhere, start the player and wait for the menus. The web bug-report test carries its own copy of this. The setup should be shared, so that a fix to the startup steps reaches every test at once.

Today BugReportArrivesAtTheServer writes fake game data into its own temp folder on every run. It derives the Workspace path from typeof(Workspace).Assembly.Location and deletes that folder. It then starts the player against the test web server, browses to the data and waits up to 60 seconds for "UI/Menus" to become active. ModelTests and PlayerStartTests duplicate the same steps. I'm moving all of it into one class fixture that writes the fake DATA once per test class under its own temp folder. The fixture also offers static helpers for clearing the workspace, starting with a given config and server, and waiting for the menus.

For WebTests I add IClassFixture of that fixture and take it in the constructor. The test browses to the fixture's Data and clears the workspace through the shared helper. I keep Player.Start inline with "-server" and _url, not the fixture's Open, because Open always starts against the no-server address and this test needs the local server. The constructor also already sets XDG_CONFIG_HOME to its own config folder. The 60-second wait has to stay, so the wait helper takes the seconds as a parameter. The shared wait also checks FindPath for null before it reads activeInHierarchy, which the current ModelTests and PlayerStartTests waits don't. WebTests still keeps its own temp dir for the server and settings. Data the fixture shares across tests must be treated as read-only, so no test may change files under it.